The kitchen model code no longer builds against the updated shared enums. The chooser dialog result previously called `Clear` is now `NotChosen`. The kitchen cooking statuses `Flying` and `NotCooking` are now `ReadyForCooking` and `Queued`. The counted-products view has to be brought in line with these names, and its behaviour must not change: clearing a counted-product slot resets it, Cancel leaves the saved settings alone, and the waiting-portion count still adds up only items in those two pre-cooking states.

This model handles the chooser search result for a counted-product slot. On Ok it stores the chosen item's Id in `CountedKitchenProductsIds[itemModel.Index]`. On `Clear` it nulls the dish and name, zeroes the amount and nulls the stored Id. On Cancel it returns before the settings are written. The counting method walks `Columns` → `Blocks` → `GetFocusableBlockItems()`, keeps items whose `CookingStatus` is `Flying` or `NotCooking` and whose dish matches, and sums their amounts. The shared enums have been renamed, so `Clear`, `Flying` and `NotCooking` no longer resolve. Sibling kitchen files are getting the same kind of renames, for example `Idle`/`Processing1` and `Item`/`Block`.

The fix is a rename: `Clear` becomes `NotChosen`, and `Flying`/`NotCooking` become `ReadyForCooking`/`Queued`. The comments that name these values change with them. I am also adding an alias `KitchenProductCookingStatus = Brarovo.CashServer.Services.KitchenProductCookingStatus`. That name probably also resolves somewhere else among the imported namespaces, and the alias pins the one I mean. I'd rather do that than fully qualify every comparison, because it keeps the filter readable. I still need to confirm which other namespace supplies a clashing type.

The mapping must be one-to-one in meaning. `ReadyForCooking` and `Queued` have to cover exactly the states `Flying` and `NotCooking` did, or the count quietly changes. A test should check that only items in those two statuses, with a matching dish Id, are summed. It should also check that `NotChosen` resets the slot to null and zero and saves, and that Cancel writes nothing.